Validation issues in the plugin are meant to carry two texts: a message in the user's language, and an invariant message that reads the same whatever language is active, for logs, support and matching. When a non-invariant UI culture is in effect, the invariant message currently comes out localized too, because the lookup follows whichever UI culture the running thread has. The invariant message should always hold the neutral (invariant) resource text, formatted with the same argument where there is one. Only then can people rely on it to compare and search issues across languages.

Every issue factory here follows the same pattern. It builds the issue with the message from the strongly typed IssueResources property, which honours IssueResources.Culture. Then, if IssueResources.Culture.IsInvariantUICulture() returns false, it fetches the same template again through IssueResources.ResourceManager.GetString(nameof(...)) and stores it, formatted with arg0 when the issue takes a parameter, in resultIssue.InvariantMessage. The comment above the first lookup even says that GetString is given no culture argument.

That missing argument is the cause. The one-argument GetString resolves against the thread's CultureInfo.CurrentUICulture. So when the UI culture is, say, German and a German satellite exists, the "invariant" lookup returns German, and InvariantMessage carries the same localized text as the main message. The guard decides when a second text is needed, but the lookup never asks for the neutral resources.

The fix is to pass CultureInfo.InvariantCulture to every one of these GetString calls. I also need to add a using for System.Globalization. With the invariant culture, the ResourceManager goes straight to the neutral resources, which is what the property name promises. I considered two alternatives the code suggests. One is to set IssueResources.Culture to invariant for a moment and read the typed property. That mutates shared static state and can race with other threads building issues. The other is to pass a null culture, but that falls back to CurrentUICulture and brings the same bug back. An explicit InvariantCulture argument is local and has no side effects.

I keep the rest of each method as it is. The guard condition stays, the nameof keys stay, and the parameterised methods still call string.Format(message, arg0) on the template they fetch. The comment about a null template making string.Format throw ArgumentNullException is still true: if a key were missing from the neutral resources, the formatted methods would throw rather than leave InvariantMessage empty. The neutral resx probably defines every key, since the typed properties are generated from it, but that is worth a quick check. The string.Format calls pass no format provider, so any culture-sensitive formatting of arg0 still follows the current culture. That is a separate concern I am not touching here. I update the first comment so it no longer claims that no culture is passed.

These factory methods run on well past the ones I am editing first. I need to go through the whole file and make sure every GetString call feeding InvariantMessage gets the same argument, so that none keeps the old behaviour. Whether other plugins copy this pattern still needs a look, though this task is limited to this file.

A test should set both IssueResources.Culture and CurrentUICulture to a culture that has a satellite translation. It should then assert two things: that Message is the translated text, and that InvariantMessage equals the neutral text, with arg0 substituted for the parameterised cases such as NoCampaignHasBeenProvided or NoDescriptionForCarouselCardHasBeenProvided. A second case should leave the culture invariant and check that InvariantMessage is not filled in by this path, whatever the existing default for it is.